Nothing checks that exporting a named style to JSON writes each part according to that part's own include flag. A style that leaves out its alignment should not carry its centring into the JSON, while its included number format still should. A test should guard this.

Only a test is needed here; no library code changes. How IStyle.ToJson decides what to write still needs a look, but the behaviour I want to fix in place is simple. Each part, such as alignment or number format, is emitted only when its own include flag is on, so turning one flag off must not suppress another part or leak the excluded one. The test goes next to the existing comment JSON round-trip tests in this class.

I build a fresh Workbook and add a style named "Marks". I set HorizontalAlignment to Center and NumberFormat to "0.0", and only then set IncludeAlignment to false. The order matters because setting a property probably switches its include flag back on. I also rely on setting NumberFormat leaving that part included, which I should confirm. The assertions check the serialized keys: the output must not contain "hAlign", and it must contain "formatter":"0.0". That pins down both sides, the excluded part and the included one.